When the test run ends abruptly, for example when it crashes or is killed, the SQL Server stub started by the test fixture keeps running as an orphaned mono process and holds its port and data directory. The stub should shut itself down once the test process that launched it is gone.

Right now SqlServerFixture starts the stub under mono with a free port, a data directory and a login, then waits up to 60000 ms for a line on standard output that starts with "listening". Stopping the server probably depends on the fixture's own cleanup. That cleanup only runs when the test host exits normally. If the host is killed or crashes, nothing stops the child process. Tightening disposal or adding a finalizer inside the fixture cannot cover a hard kill, because no code in the dying process gets to run. The child has to notice the parent's death on its own. So I pass the current process id from Process.GetCurrentProcess().Id as a new --parent argument, and the stub watches that pid and exits once it disappears.

This means the stub itself still needs an edit. It has to parse --parent, poll whether that pid is alive, and shut down cleanly when it is not. If it rejects unknown arguments today, startup will break until that edit is in. A test should start the stub with a throwaway parent process, kill that parent, and check that the stub exits within a bounded time.